The trace variable edit handlers for the first, third and fourth selected items check the dialog outcome against `DialogResult.OK`. The rest of the view models are being moved to one shared result value, `DialogResult.EOk`. This file should follow that convention so it builds and behaves like its neighbours. Cancelled edits must still change nothing, and confirmed edits must still apply the new name.

Right now each of the three edit paths does the same thing. It builds a `TraceVariableEditDialogViewModel` with `EditMode` and `Filter` set, shows it through the `IDialogService`, and returns early unless `DialogResult` equals `DialogResult.OK`. Across the view models, the confirm result is spelled several different ways: `MsgBoxResult.OK`, `DialogResult.Ok`, `DialogResult.ButtonPressed`, `TraceVariableEditDialogViewModel.EDialogResult.EOK` and `BaseDialogViewModel.EDialogResult.DROk`. They are being unified on `DialogResult.EOk`, and `OK` probably no longer exists on that enum. So these comparisons have to change too, or the file won't compile.

I'm keeping the change minimal. I'll swap the enum member in each early-return guard and leave the name-compare and rename logic after it as it is. I considered factoring the three copies into a helper, which is tempting, but that's a separate refactor. I still need to check that the dialog view model actually sets `EOk` when the user confirms; otherwise every edit would silently bail. A test should show the dialog, simulate a confirm and check that the name changes, then simulate a cancel and check that the name stays the same.